The preview button in the log file anonymizer works out the anonymized file name for the selected log twice, once for the existence check and once for reading it. The name should be computed once and used for both, so the check and the read always refer to the same file.

Right now btnLogFilePreview_Click packs the selection check and the file-existence check into one condition. Only the existence check calls AnonymizedFileName(clbLogFiles.SelectedItem). Then File.ReadAllText calls it again. If that function's result could ever differ between the two calls, the code would check one path and read another, and reading the same value twice is noise anyway. I'll split the guard. First I leave the handler when SelectedIndex is below zero. Only then do I compute the name into a local, so AnonymizedFileName never gets a missing selection. Then I test File.Exists on that local and pass the same local to ReadAllText.

The visible behaviour stays the same: no selection or no anonymized file means nothing happens. Otherwise the text box is shown, the web preview is hidden, and frm_LiveTextPreview opens. A test should cover three cases: with nothing selected the preview doesn't open, with a missing anonymized file it doesn't open, and with an existing one the text box holds that file's contents.